The print client's multipart upload does not end with a proper closing boundary after the file part, which is the last one, so the request body is not correctly terminated. The body should finish with the closing delimiter, and the tests should guarantee it.

The upload test already checks that LoginName comes before Password and that FileType comes before the file header. It then takes the gzipped file content between that header and the last "\r\n--" + boundary and unpacks it. Nothing checks how the body ends. On the client, after GZipStream writes the file data, the code writes the same boundarybytes used between parts, which is probably the opening form rather than the closing one. I will write a separate closing-boundary byte array there instead of changing boundarybytes, because the earlier parts still need the normal separator.

In the test I want an exact EndsWith check for "\r\n--" + boundary + "--\r\n", so trailing bytes or a missing "--" would fail it. The LastIndexOf used to find the end of the file data still matches, because the closing delimiter begins with the same text, so the unpacking step needs no change.